GetDataTable takes a ReadStartBalanceRecord parameter, but asking for the start balance record has no effect. The returned table looks the same whatever the caller passes. Callers that need the starting balance row should get it when they set the flag to true.

Right now GetDataTable accepts ReadStartBalanceRecord but never uses it. It only forwards the database, the structure from pDPCC, the top count, the filter and the sort string to ListFillData. Any later parameters of ListFillData therefore fall back to their defaults, and the caller's choice is silently dropped. The fix is to pass the flag through. ListFillData's parameter order probably puts another boolean in front of the balance flag, so I have to supply that one explicitly. I'll pass false there, which I believe matches its default and keeps today's behaviour for that argument. I should still check ListFillData's signature to confirm the position and the default. I'm not using a named argument, because the explicit positional call matches how this code is written.

Since ReadStartBalanceRecord defaults to false, existing callers should see no change. A test should call GetDataTable with the flag true and with it false on the same data, and check that the start balance row appears only when the flag is true. The other filtering and sorting results should be unchanged either way.